Some skills have no skill actions configured. When such a skill gets an invisibility change notification, or when its effects are collected for preloading, the game throws a null reference exception. Both paths should cope with a skill that has no actions and just do nothing.

In the Skill class, both OnInvisibleChange and GetPreLoadEffects loop over skillActions by reading skillActions.Length without checking the field first. When a skill has no actions, the field is probably left null rather than set to an empty array. Then reading Length throws before the loop starts. For GetPreLoadEffects this can break preloading for the whole role skin. For OnInvisibleChange it can break the visibility update.

I'm adding an early return when skillActions is null. OnInvisibleChange simply returns. GetPreLoadEffects returns the empty list it has already created, so callers still get a non-null list. I could make the loader always assign an empty array instead, but that code needs a separate look. Any other method in this class that loops over skillActions should be checked for the same pattern.

A test should build a Skill with null skillActions. It should confirm that OnInvisibleChange does not throw and that GetPreLoadEffects returns an empty, non-null list.